In the employee sales summary report, an employee's row can list stores where that employee never sold anything. When a sale in the same inventory group comes from a different employee at a new location, that location is added to an existing row anyway. Each row should list only the locations that employee actually sold in.

Each report section calls reportData.Find with a delegate to locate an existing cEmpSalesSummaryData row for the current item. The delegate runs on every row until one returns true. When the inventory group matches but the location is not yet in e.LocationIDs, it calls e.LocationIDs.Add(locationID) and only then compares EmpCode. That means the search itself changes data: any row in that group, including rows for other employees, picks up the new location as Find walks past it. It is wrong for the search to have that side effect.

I'll have the delegate return false in that branch, so a row matches only when group, location and employee all line up. The same block appears in three places and all three need the fix. The comment also has to describe the new matching rule. With this change a new location for an existing employee and group no longer extends that row. If no row matches, the code falls through to whatever runs when Find returns null, which probably creates a new row. I still need to check that path. A test should cover two employees in one group selling at different locations, and confirm that each row lists only its own locations and that the totals stay with the right employee.